In the annual VAT return window, after pressing Neu and picking the year 2024, the list of the return's form lines does not sit properly on its tab page. It reaches past the page's visible area, so its rows are partly cut off, and clicking a row does not reliably select it. The list should fit inside the page at the position and size the layout intends, stay the control at its own middle, and let a mouse click on a row pick that row, so the form lines can be reviewed and chosen normally.

In the code that builds the annual return's page, the list view lvZeilen gets its bounds through SetBounds(8, 48, 476, 460). It is anchored to all four sides and then added to tabUStErklärung together with laJahr and cobJahr. The page's own size is never set before this happens, so when the controls are added it still has the size of a fresh tab page. Its later size comes from the tab control tcUStErklärung.

I think this ordering causes the bug. Anchoring records how far a control stands from its parent's right and bottom edges at the moment it is added. The list's right edge is at 484 and its bottom at 508. Against a small initial page both distances come out negative. When the tab control later gives the page its real size, the list keeps those negative distances and grows by the same amount the page grows. Its bounds then run well past the page's client rectangle. The rows are clipped, and a point the user takes for the middle of the list may not land where it should.

The fix I prefer is to give tabUStErklärung its real size of 493 by 519 before any control is added. Then the anchors record small positive margins, and the list keeps them when the page is resized. I could instead anchor the list only to top and left, but then it would stop following the window when the user resizes it. I could also set the bounds after the page is placed in the tab control, but that ties the layout to the order in which the tab control lays out its pages, and the other controls would still get wrong anchors. Setting the page size up front is one line, and it keeps every existing anchor meaningful. A short comment is needed so nobody later removes the size as redundant.

Some edge cases need care. laJahr and cobJahr are added to the same page, so their anchor distances are now measured against the real size too. They are probably anchored top and left, in which case nothing changes for them, but I still want to check that. If the page's real size inside the tab control differs a little from 493 by 519, the list only grows or shrinks by that difference, which is harmless. No other change seems required, although the other pages of this window may be built the same way and could be worth checking.

The test should open the window the way the other tests open licensed windows. It then replays the constructor's setup steps by reflection: InitializeComponent, InitFenvitoBaseClass with the search panel and the tab control, the toolbar buttons, the year combo filled from buchungsperiode, and the handlers for the year and list selection. Seeding one elsternummern row for 2024 (form USt2A) and clearing ustva means that after Neu and choosing 2024 the list holds exactly one item. Pressing Neu must not raise a message.

The test should then check three things. The list's bounds lie inside the page's client rectangle. The page's child at the list's centre point is the list itself. A mouse click in the first row leaves exactly index 0 selected. If the anchors were taken against the small default size, the containment check fails, so the test guards the sizing order directly rather than only the click.